The MemberAccountForm test is flaky. It asserts that the login button is disabled before the first status message appears, but by then the form has already been shown. Showing the form can finish the first read, so the button may already be enabled. The test should check the initial disabled state reliably.

Right now the test calls form.Show() first. Then it finds the status label, the account and password text boxes, and the login and register buttons. Only after that does it assert that login.Enabled is false. Showing the form can pump messages, and that may let the form's first read run all the way to its end. If that happens, the status text is already "请输入会员账号和密码。" and the login button is already enabled before the assertion runs. The check then fails or passes depending on timing.

The simplest fix is to take the disabled-state assertion before calling Show. The controls already exist once the form is constructed, so the lookups through All(form) do not need the form to be visible. I move Show to just after the assertion, before Harness.PumpUntil. I also add a comment explaining why the order matters. The later assertions stay the same: the test waits for the prompt text, then checks that login is enabled and that the account box is visible. Visibility still needs Show to have run, and it has by that point.